On the HR staff list page, the code that makes each grid row clickable and highlights it on hover ignores the row being bound. Every time a row is bound, it walks all rows created so far, re-adds their hover and click attributes, and takes each row's StaffID from the grid's data keys by position. We want each staff row to get its hover effect and an edit click that opens that row's own staff record, set once per row as it is bound.

Right now gridviewStaff_RowDataBound never looks at e. On every call it loops over gridviewStaff.Rows and re-adds onmouseover, onmouseout and onclick to each row. It builds the onclick from gridviewStaff.DataKeys[i].Value, which assumes DataKeys[i] is ready and lines up with Rows[i] while binding is still going on. Attributes.Add replaces the earlier value, so the repeats are not visible in the output. They are still wasted work that grows with the number of rows. The row currently being bound may also not be in Rows yet when its own event fires. In that case it probably only gets its attributes on a later call, or never if nothing more is bound after it. That needs a look.

I will handle only e.Row, and only when its RowType is DataRow, so header, footer and pager rows get no click handler. The StaffID will come from DataBinder.Eval on e.Row.DataItem instead of DataKeys. DataItem is always the record behind this exact row, while indexing into DataKeys during binding is the fragile part. I will keep DataKeyNames set to StaffID, since other code may still read it, and reword the comment beside it that says the handler depends on DataKeys. The same pattern is being applied to the other list pages' RowDataBound handlers.

One edge case: DataBinder.Eval needs every object in pstStaffsFind.ResultSet to expose StaffID by that name, so that needs checking. A test should render a page of staff and check three things. Each data row's onclick calls StaffEdit with that row's own StaffID. Every data row, including the last one, has the hover attributes. The header and pager rows have none of them.